A program that uses LocalSocketClientCache and ends without calling Dispose does not exit, because the cache's client-creation thread keeps the process alive. The cache should not hold a process open this way. A test should guard against this behaviour coming back.

LocalSocketClientCache starts `_clientCreateThread` in its constructor as a foreground thread. When a program forgets Dispose, that thread keeps running ClientCreateThread and the process never exits. Marking the thread IsBackground before Start fixes this directly. The other option is to rely on every caller disposing the cache, but that is exactly what fails here. While I'm in this class I also want to tidy its lifetime handling. Dispose should clear `_createdClientSet` and dispose `_leasableEvent`, so a wrapper disposed later gives nothing back to the disposed cache. The create path should only count a client that is still open. On failure it should detach ConnectionClosedHandler and dispose the client. The socket client's Open and event-registration failures need matching cleanup too.

The test is PoolsConnections. Through reflection it checks that the private `_clientCreateThread` field holds a thread with IsBackground true. Reflection is brittle against renames, so the test has to be kept in step with the field name.